When I check one file's real extension and then another, the sub-info field for the second file can still show text left over from an earlier check. If no check produces extra info for the current file, that field should be empty.

Right now the extension-check routine sets ClassMain.g_strMotoExt from the file path, runs the checks, and copies ClassMain.g_strExtInfo into strInfoSub. The comment on strInfoSub admits it holds whatever the check routines left there. g_strExtInfo is shared static state and nothing resets it per call. So a file whose checks never write to it, such as a PDF, inherits the previous file's text. The fix is to clear g_strExtInfo to an empty string at the start of the call, next to where g_strMotoExt is set. I prefer that to making every check routine clear it, because resetting at entry covers all of them at once. I'll also reword the strInfoSub comment to say it is empty when no check set it.

This does not fix concurrent calls sharing the statics, which the existing comment already notes. A test should check one file, then a plain PDF-signature .dat file. It should assert that cboExt shows "pdf" and that txtInfoSub is empty.